Every formula function class overrides its evaluation entry point under the name AddSubscriber, which has nothing to do with computing a formula result. The name misleads anyone reading or extending the calculation engine. It should be named Evaluate, so it says what the method does.

Right now each built-in function class overrides an internal method called AddSubscriber. It takes the parsed token list, the formula cell context, a range aggregator, the evaluation state and an evaluation id, and it returns the function's result: a value, an array or an error. The doc comment on this override already says so. The name is the only thing wrong, and it hides the method's purpose behind an unrelated subscription idea. I will rename it to Evaluate. The signature stays the same, and so does every body, including the parameter names, odd as some of them are. This keeps the change purely a rename.

Because these are overrides, the abstract or virtual declaration in the base class probably needs the same rename, and so does every call site in the evaluator. Otherwise the build breaks, or a stale virtual silently goes uncalled. I will search the whole project for AddSubscriber, including classes whose override spells the return type as Object, and leave no leftovers. Existing formula tests should pass unchanged. That confirms dispatch still reaches each function's logic.